The prison building controller sets its action button states using bare numeric slot indices (0, 6, 7). Nothing says which action each number refers to. If the action ordering changes, the wrong buttons get enabled or disabled without any error. The state handling should refer to actions by name so it stays correct and readable.

Right now the controller writes directly into actionStates with literal indices. When the trap is selected, slot 0 is set to Active while the UI is in Relocating mode, Enabled when CanDeployTrap() holds, and Disabled otherwise. RefreshActionStates always enables slot 6 and toggles slot 7 on CanDockTrap() before calling the base. The comment calls slot 0 "the deploy-trap action", but it is really the Relocate slot reused for deploying. Slots 6 and 7 are the focus-on-trap and dock-trap actions. None of that is visible from the numbers. I'll index through the EAction enum instead, casting to int: Relocate, FocusOnTrap and DockPrisonTrap. That ties the array position to the enum that presumably defines the button layout.

Before relying on this, I need to confirm that (int)EAction.Relocate, FocusOnTrap and DockPrisonTrap actually equal 0, 6 and 7. Otherwise behaviour shifts rather than just getting clearer. A test should check that with the trap selected, Relocating mode marks the Relocate slot Active. It should also check that CanDockTrap() false leaves the dock slot Disabled while the focus slot stays Enabled. The comment needs rewording to name the Relocate slot.